Editing the unique columns in the import grid leaves validation in a wrong state. If two rows share a value and I clear one of them in a column that allows empty values, the duplicate error stays on the other row. Cells holding a database null can throw instead of being treated as empty. When a duplicate is resolved, the row's own field error also disappears, so Accept can become enabled while invalid data remains. Row errors should always reflect the grid's current contents.

After a cell edit, the handler runs ValidateRow and then ValidateUniqueness(args.Row, args.Column). That two-argument path returns early when the edited column allows nulls and the new value is empty, to skip the table scan. The early return is the bug. Clearing a cell is the very edit that can end a duplicate, but because the scan never runs, the partner row keeps RowUniqueErrorValue. I will call the overload that takes no arguments, which always scans every unique column. The n² cost per column stays, but correctness matters more, and the full scan clears stale markers no matter which cell changed.

Inside the full scan, rows still carrying the duplicate marker are reset with SetError(row, string.Empty). That wipes the marker, but it also wipes any field error ValidateRow would have reported, and HasErrors then drives Accept's CanExecute. I will call ValidateRow(row) on those rows instead. As the existing comment notes, ValidateRow clears all row errors, so the marker still goes, and the row's genuine field error comes back. The duplicate check that follows then re-marks rows that are still duplicated.

The hard casts (string)row[column] throw InvalidCastException when a cell holds DBNull.Value, which is likely for nullable columns. Switching to as string in the empty check and the matching lambda turns DBNull into null. IsNullOrEmpty then treats it as empty, and comparing it against a non-empty value simply fails to match. I will change the two-argument method too, so it cannot throw if something else still calls it.

Tests should cover four cases. Two duplicate rows where one is cleared to empty should both end up error-free. A row with a field error plus a duplicate marker, once the duplicate is fixed, should keep its field error and leave Accept disabled. DBNull cells in nullable unique columns should neither throw nor count as duplicates. True duplicates should still be marked.